Serving is not implemented yet. A served maki dish should earn a reward that depends on the size of its pieces. Today a maki recipe carries no piece size, so serving cannot tell how much a maki dish should pay.

The recipe class holds an id, a rarity, an upgradable flag, a type and its products. Nothing on it says how big a maki recipe's pieces are. The dish evaluation config already has a pair type, SushiMakiFloatPair, that maps MakiSize to a float, so the rewards are probably keyed by size. Serving needs a place to read the size from. I am adding a serialized MakiSize field with a read-only MakiSize property, next to RecipeType, the same way the other fields are exposed. The size is authored per recipe, which is cheaper than working it out from the pieces at serve time.

For non-maki recipes the field just sits at its default value, so the serve code should only read it when RecipeType is maki. The recipe assets need their sizes filled in. A test should show that a served maki dish is paid the amount configured for its recipe's size.